The attendance form's handlers are hard to read because nearly every check is first stored in a throwaway boolean (flag, flag2, flag3 and so on) and then tested on the next line. The names say nothing, and a reader has to jump between the assignment and the `if` to see what is being checked. I want these checks to read directly where they are used, across the connection check on load, the validation in the OK handler, the save-file prompt and the value box's leave handler. Nothing the user sees should change: the same messages, the same order of checks, the same early returns.

Today each guard in this form follows the same two-step shape. `frmAttendance_Load` assigns the result of `ModellerUtilities.EnsureConnected(_desktop, true)` to `flag` and closes the form when it is false. The OK path stores `HasOptionSelected()` in `flag`, the overlay requirement in `flag2`, the 100% rounding rule in `flag3`, and the case-insensitive "ALL" comparison in `flag4`, each followed by an `if` on that variable. The `ChooseSaveFile` result lands in `flag5`, and `ValueTextBox_Leave` stores the `double.TryParse` result in `flag`. None of these variables is read again after its `if`, so they carry no meaning beyond the line below them.

The need is readability only. With the condition sitting inside the `if`, the reason for each message box is visible at a glance, and the numbered names no longer suggest some relation between flag2 and flag4. The other form I am touching at the same time gets the same treatment, including its loop counter copies, so the two stay consistent in style.

I am inlining each expression verbatim rather than rewriting it into something "cleaner". That matters for the compound conditions. The overlay check mixes non-short-circuit `&` and `|` with `&&`: `optionsPanel.Enabled & AllModeRadio().Checked` binds tighter than the following `&&`, and the inner `string.IsNullOrWhiteSpace(overlayNameTextBox.Text) | OverlayComboBox().SelectedIndex == -1` evaluates both sides. Likewise the rounding rule uses `&` throughout, so `CountComboBox()` and `CountUpDown()` are always called. Swapping these for `&&`/`||` would be a reasonable tidy-up, but it would change which accessors run and when, and this pass is meant to have no behavioural effect, so I leave the operators exactly as they are. The "ALL" comparison keeps its `ToUpper()` call and its `CompareOptions` flags, even though IgnoreCase makes the upper-casing redundant; again, not this change's business.

The edge cases are about ordering and side effects. Inlining keeps each call at the same point in the sequence: the workbook check, then the category check, then overlay, then rounding, each returning before the next is evaluated. `ValueTextBox_Leave` still declares `num` before the `TryParse` and passes it as `out`, so nothing about its scope changes. The load handler still calls `Close()` and returns when not connected. The string table ids passed to `EmbeddedStringLoader.GetString` stay untouched.

Nothing outside these methods should need to change, since the removed variables were local. For testing, the value is in confirming equivalence: with no workbook, no category, an enabled all-mode overlay limit lacking a name or selection, or a primary-rounded count at exactly one, the OK handler should show the same message and return, and a valid input reaching the save prompt should set `DialogResult` to OK only when `ChooseSaveFile` returns true. A leave on a numeric value should still write the profile string, and a non-numeric value should not.